When a remote session tab is closed, its view's handler for recording-state events stays subscribed to the engine. Every closed session keeps a live handler that runs on each engine event, and the closed view can't be collected. Closing a session should fully detach its view from engine events, so that only open sessions listen for recording changes.

Right now SessionView's constructor subscribes an anonymous lambda to engine.Event. The lambda checks for "view.recording" with a matching session id and posts the chip's visibility change to the UI thread. Because the lambda is anonymous, nothing can unsubscribe it. TechView's close path stops the screen and features (mic, audio player, recorder) and removes the tab, but the handler lives as long as the EngineClient. Each closed session leaves behind a closure that holds the view and its chip, and that closure still filters every engine event.

I'll keep the handler in an internal readonly field, OnRecording, assigned in the same expression that subscribes it. TechView's close path can then take it off the engine next to Screen.Stop and Features.Stop. I could have given SessionView its own teardown method, but TechView already does the stopping for the view's other parts, so detaching there keeps all the cleanup in one place. The field is internal, not public, because only TechView needs it. I'll also update the comment to say "every open session's view". A test should open and close a session, then raise a view.recording event for that id, and check that the closed view's handler no longer runs while open sessions still react.